This driver and the others like it subscribe their data handler every time polling starts. When polling is stopped and restarted, each response gets decoded several times. The driver also refers to a holding-register read type name that no longer matches the shared Modbus enum. Every response should be handled exactly once however often polling restarts, and the drivers should build against the current enum.

Right now BeforeStartPolling does `ModbusDataRead += Gipam3000_ModbusDataRead`. Nothing in it detaches the handler first. C# events don't deduplicate delegates, so each time polling restarts the same handler is attached again. After that, every response fires Gipam3000_ModbusDataRead once for each earlier start. I could move the subscription into the constructor, but the base class probably relies on BeforeStartPolling so that decoding starts only when polling starts. One sibling driver's comment says this. So I'll keep the hook and unsubscribe just before subscribing. Removing a delegate that isn't attached is a no-op, which means the very first start is unaffected. The same one-line fix goes into every sibling driver's BeforeStartPolling.

The two read frames at 1000 and 1126 use ModbusReadType.HoldingRegisters. Other drivers use ReadHoldingRegisters. Both need to become HoldingRegister so they match the shared enum. A test should start and stop polling several times, then check that one response raises the handler exactly once.